The catch blocks in this file, and in several other forms in the VIP project, copy the caught exception into a second local variable (ex1, ex3 and so on) and then read only that copy. The alias adds nothing and makes the handlers harder to read and maintain. I want every handler to use the caught exception variable directly. What the handlers do must not change: the same values go to e.Result, the same console output and notifications appear, connections close as before, and project-error bookkeeping stays the same.

Right now each handler in this file starts with ProjectData.SetProjectError on the caught exception. It then assigns the exception to a fresh local of the same type, such as MySqlException ex1 = ex or IndexOutOfRangeException ex3 = ex2, and uses only that local for e.Result, Console.WriteLine and the fleet-processing error message. The handler then closes cnn or resets TTP_Statement and TTP_Payment_Fleet, and finally calls ClearProjectError. The alias is exactly the same reference as the catch variable, so it serves no purpose. It also makes a reader wonder whether the copy is there for some reason.

My fix is to delete each alias and point its uses at the catch variable itself. I could also rename the catch variables, for example turning ex2 into ex in the second catch. I'm leaving those names alone, because the MySqlException and IndexOutOfRangeException handlers sit side by side and keeping the existing names keeps this change purely mechanical. I'm also keeping the SetProjectError/ClearProjectError calls. Other code may read that state, so removing them is a separate question. Nothing changes in what is caught. The comment saying that other exceptions reach RunWorkerCompleted as e.Error, with no result set, stays true.

The same pattern repeats in the other forms, including Form_ServiceCheckList, Form_DigitalVehicleInspection and Form_AddCustomer, so I'm cleaning those up too and leaving their per-form differences as they are. One example is Form_AddCustomer setting e.Result to 0 for MySqlException. Because this is a behavior-preserving refactor, the most a test can do is check that the same value ends up in e.Result for a MySQL failure and for a missing-column failure, and that the project compiles with no unused or unresolved names.